When an NPC's suspicion reaches 100, `ChangeSuspicionVal` forces it into a panic behaviour tree as a side effect. Suspicion should only be a clamped 0..100 value, the percent shown on the sign's bar, and changing it should no longer trigger panic or change behaviour by itself.

Right now `ChangeSuspicionVal` stores the old `SuspVal`, clamps the new sum to 0..100, and checks whether the value has just crossed to 100. If it has, and `BaseAiComp` exists and the NPC passes the `CanAggressionToNpc` status check, it calls `LoadAndRunTree` with `SuspiciousPanicBeh`. So a plain value setter also swaps the AI tree. That ties the sign's bar to a behaviour change the caller never asked for.

I'll reduce the method to the clamp only, and keep the early-return guard as it is. Once nothing reads `before`, I can drop that local. I'll also rewrite the summary so it says the value is the bar percentage. Other callers or trees may rely on panic being started here, so I need to check before I rely on this. Tests should pin two things: the clamp holds at both ends, and reaching 100 no longer loads any tree.